The sample renders a chart, but the only output is a console line giving the character count of the generated page. Nobody can see the chart. The rendered page should be kept somewhere a person can open in a browser and view, and the console should say where it is.

Inside the handler, the sample adds the columns and line data to the canvas, calls chart.Render(canvas) and gets a page string back. Then it only prints page.Length. The embedded browser engine here draws nothing, so the form window stays blank. The HTML is the only real result, and at present it is thrown away. I'll write the page to disk with File.WriteAllText and print the full path from Path.GetFullPath, so the user knows which file to open. That needs a System.IO using. A short comment will explain that the engine draws nothing and that the file is meant to be opened in a browser.

A relative file name resolves against the working directory, which is why I print the absolute path rather than the bare name. The write overwrites any earlier file, which is fine for a sample. I am not adding a save dialog or launching a browser myself, because that would pull in more UI than the demo needs. The RenderComplete handler and Application.Run stay as they are. A check should confirm that after a render the file exists, holds exactly the page string, and that the printed path points to it.